The AI turret spawns each bullet at the enemy's position with a random rotation, and it finds that position by looking up an object named "Enemy". Bullets should leave the turret's own muzzle point, facing the way the muzzle faces. Start should also not crash when no enemy is present.

Right now Start sets target from GameObject.FindWithTag("Enemy").transform, so it throws if nothing carries that tag. The firing branch in Update instantiates bullet at GameObject.Find("Enemy").transform.position with Random.rotation. That makes the shot appear on top of the target, and it depends on the enemy's name, not its tag. The fix is a FirePoint transform on aigun. Instantiate takes FirePoint.position and FirePoint.rotation. I keep the AddForce along transform.forward with 3000-1000. Start gets a null-conditional, so a missing enemy leaves target null and does not throw.

Because the name lookup goes away, the test setup and the driver script can drop name = "Enemy" and keep only the tag. Both must now give the gun a FirePoint, or the firing path probably hits a null. In the test I put FirePoint at Vector3.UnitY, which is different from the enemy at UnitX. The test should check that the bullet spawns at UnitY with identity rotation, and that the force is still 2000 along X.